When the player boards the life raft, they are placed at the raft body's own origin instead of standing on top of it. The same happens with the raft paddle. Boarding should put the player standing upright on the raft deck, and behind the paddle on the tile. Leaving a vehicle should also leave them standing sensibly where they were.

The life raft factory gives VehicleMovement an "OperatingPosition" child as _operatingPosition, but it never moves that child. It probably sits at the body's centre, so the player ends up embedded in the raft. The current test even asserts that the player's position equals raft.transform.position. The fix that stays inside the factory is to set the seat's localPosition. The raft top sits at 0.2 (half the 0.4 height) and the player's centre is 0.9 above its feet, so the seat goes at y 1.1. I'm not changing how VehicleMovement places the player, because the seat transform is already the intended hook for this.

The paddle needs the same treatment. Its seat goes at 0.9 up and 1 back, so the player stands behind it on the tile. The tests should compare the player's position with OperatingPosition.position, not the raft origin. After dismounting and waiting, they should check that the player is between 1 and 1.2 above the raft's centre. The paddle test should board and leave by walking there and holding Pickup, and it needs a yaw parameter on Piece so the tile can be placed turned round.